World objectives have an on/off switch, yet nothing respects it, and nothing tracks how long the world stays stable. Milestones can still be earned while objectives are off. What is wanted: a daily count of stable days (no disaster, no war) that restarts after trouble and pauses while objectives are off, and no milestones earned while they are off.

The tick today steps research, civic life, faith and the living schedules in its last phase and yields, but objectives have no part in it. EarnMilestone061 checks only the completed bit before setting it and writing a chronicle entry, so objectives062.enabled has no effect. I want a StepObjectives part at the end of that last phase, after StepLiving, so it sees the disasters and treaties as left by the rest of the tick. It runs once per DayLength, measured from lastReviewTime. It adds the days elapsed rather than a fixed 1, so a large dt still counts properly. It resets to 0 when any disaster is active or any treaty's status061 is War.

One edge: lastReviewTime has to move forward even while objectives are off. Otherwise turning them back on would credit the whole off period at once. I also guard against a null objectives062. The header comments in both files need to mention the objectives. A test should check that 3 days go by as 3 stable days, that the count holds still while objectives are off, that a disaster resets it to 0, and that a milestone earned while off leaves completed at 0 but counts once they are on again.